In the COMINIT measurement, edge timing uses the wrong levels. Rising edges are timed against negative TOPBASE levels and falling edges against positive ones (issue 18 item 9, issue 19 item 22). Rising edges should use the positive levels and falling edges the negative, so that COMINIT edge times are correct.

Right now the block commented "Rising Edge" sends ":MEASURE:DEFINE TOPBASE,-50E-3," + -150E-3, which sets negative top and base levels. The "Falling Edge" block defines 150E-3 and 50E-3. For a differential signal a rising edge crosses the positive band, so the two definitions are swapped. The THResholds line after each one (PERCent,100,50,0) is fine and stays the same. The cleanest fix is to swap the two TOPBASE outputs. The other option is to change the edge direction in the TEDGE queries, but the comments and the query directions probably already match, and only the levels are wrong.

In the COMINIT test I want to pin the pairing itself, not particular numbers. I'll walk Scope.Log and remember the latest TOPBASE define. For every ":MEASURE:TEDGE?" query, a ", +" direction must go with a define that does not start "TOPBASE,-", and any other direction must go with one that does. Checking only the leading minus keeps the test independent of how 150E-3 turns into text. One quirk: if a TEDGE query came before any define, the test would expect a rising edge there. That seems acceptable.